When a tare-weight query fails, the lookup should give 0 instead of crashing. Clearing records should work on its own, without needing an earlier database call to have run first. Database helpers should also stop leaving connections open behind them, including when a query fails.

Right now the query helpers open `_conn` or `_conn2` and never close them. On an exception they return `ex.Message` or null, and the connection stays open. `GetTareWeight` calls `GetDataFromTable` and loops straight over `dtable.Rows`, so a failing query, which returns null, makes it throw. `ClearDataRecord` reuses whatever `_conn` the last helper left behind. Its own comment says another call must run first. If I close connections in the helpers, that hidden dependency turns into a failure, so both things have to be fixed together.

I'll add a `finally` to each helper, including `CreateDatabae`, that closes the connection when it isn't null. `ClearDataRecord` will build its own connection from `ConString`. I'm not keeping a shared open connection alive, because that ordering trap is exactly the problem. `GetTareWeight` will return 0 when the table is null. The test should run a bad column query, expect 0, and then check that `ClearDataRecord` still succeeds on a fresh connection.